The disabled OTHER_VERSION blocks in the BattleFightContent partial class have header comments that point readers to where the active Install, EnterPhase, _CheckRoleComaProcess and OnCalculationResult live. They name numbered files such as BattleFightContent.5.cs. Now that the partial files have descriptive names, those pointers are stale. They should name the current files so readers can follow them.

Each OTHER_VERSION guard opens with a one-line comment. It explains why the block is excluded and says which partial file holds the code the game actually uses. In this file the comments send Install to BattleFightContent.5.cs, EnterPhase and _CheckRoleComaProcess to .6.cs and .7.cs, and OnCalculationResult to .7.cs. Once the partial files are named by what they contain, those numbers lead nowhere. I rewrite only the file names in the comments. Install now points to BattleFightContent.Install.cs. The phase pair points to BattleFightContent.Phases.cs and BattleFightContent.RoundSteps.cs. OnCalculationResult points to RoundSteps. The rest of each comment stays as it is.

The same stale pointers sit in sibling partial files, so I fix them together. They cover RoleComeToFront, the summons, RemoveBattleRole/RestoreBattleRole and the show models. Otherwise the references would be half old and half new. Everything I change is inside comments and the guarded code stays untouched, so nothing compiles differently and no test applies. The one check worth doing is that every name I write matches a real file in the project. I also need to confirm that each method really lives in the file I name. This matters most for the split between Phases and RoundSteps.